The Prepare environment member of `ResourceEnvironment` is currently called `PrepareCenter`. That name no longer fits how the environment is meant to be described. We want it renamed to `Prepare` across the solution. Add-ins, resource contracts and player calls must keep treating the Prepare environment exactly as before. Every call site and attribute has to move to the new name together, or the solution stops building.

The enum member `PrepareCenter` in `ResourceEnvironment` is being renamed to `Prepare`, so any code comparing against the old name stops compiling. This view model checks `ContextService.AddInDataCtx.Environment` against that member in three places. The first is `RefreshResourceList`, which, as its comment says, refreshes only in the Prepare environment. The other two are the save paths, where a resource is added to, or refreshed in, the current courseware only when `CurrentCourseware` is non-null and the environment is Prepare. The fix is a plain swap of the identifier. The conditions, the null check and what happens in each branch all stay the same.

The same swap has to land everywhere else the old name appears. That includes `ResourceContract` attributes on views and view models, `PlayerFactory.GetResourceLoader` and `GetJustFileLoader` calls, `GetEnvironment` in the player bottom view model, and the `UageEnvironment` assignment in the teacher center view. If the enum's underlying value is persisted or sent anywhere, it probably should stay the same; I still need to check that. The compiler will catch any references I miss. A test should confirm that in the Prepare environment the resource list still refreshes and saved resources are still attached to the courseware.